Every script that needs the game's central manager reaches it through the generic wrapper, writing `MySingleton<Manager>.Instance` each time. This is verbose, repeated in many UI panels and network classes, and hides the fact that there is only one manager. Callers should get the manager through the `Manager` type itself, the way the rest of the code already uses `Manager.GameMode` and `Manager.SCENE_MENU`. Behaviour must not change. Event subscriptions, the null checks during scene teardown, and the room-joining flow in the connection test and multiplayer panels should all work as before.

In this panel, every touch of the manager goes through `MySingleton<Manager>.Instance`. That covers caching `connection` in `Start`, reading `averagePing` for the latency test, and calling `networkRooms.FindRoomByLatencyGroupAndPlay((byte)finalResult)` from the auto-play and manual play paths. It also covers attaching and detaching `OnAIMFailedToConnect` in `OnEnable`, `OnDisable` and `OnDestroy`. The same pattern repeats in the multiplayer connect panel, the players panel, the notification panel and the connection class in `GaldaRa.Network`. The manager is a single object, but every caller has to name the generic wrapper to reach it.

I want one spelling everywhere: `Manager.Instance`. The code already refers to `Manager` statically for `Manager.GameMode.Multiplayer` and `Manager.SCENE_MENU`, so the instance fits there too. One option is a local alias or a cached field in each script. That would keep the wrapper in use and still scatter two ways of reaching the manager. The access point belongs on `Manager` itself. Then every call site becomes a plain rename, with no change to which members are read or which events are wired.

The edge case that matters is teardown. `OnDisable` and `OnDestroy` here, and `OnDestroy` in the players and connect panels, guard with `Instance != null` before unsubscribing. A comment notes that the manager may already be gone. Whatever `Manager.Instance` does has to keep that guard meaningful. It should return null, or compare as null as a destroyed Unity object does. It must not quietly create a fresh manager while the scene unloads. I still need to check how the existing generic wrapper resolves its instance, so the new accessor keeps the same behaviour. `OnEnable` here subscribes without a guard, so its behaviour when no manager exists also stays as it is today.

This is a project-wide rename, not a fix in one file. Every other script that uses the wrapper has to switch as well. Any leftover call would likely still compile while the wrapper exists, so I should search for remaining uses rather than rely on the compiler. I also need to decide whether `MySingleton` is still used for other types before touching it. In the connection class, the `connected` and `connecting` getters and the `Start` subscriptions go through the same accessor. Its `Start` tests `networkManager` for truthiness, which keeps working as long as the accessor returns the same object.

A test should check that both accessors return the same object while the manager is alive. It should check that a latency test with `averagePing` at -1 still classifies as low latency. It should check that the play paths still pass `finalResult` to `FindRoomByLatencyGroupAndPlay`. Finally, disabling or destroying the panel after the manager is destroyed must not throw. Each enable/disable cycle should leave exactly one `OnAIMFailedToConnect` handler attached.